Rows in the test-equipment configuration (CONFI_TEST_EQU) cannot be found by their primary key when any key field (EQU_MODEL, DEAL_TYPE, EQU_NUM, TEST_DETAIL_CATE) is null or empty. The key lookup then matches nothing, so the record cannot be edited or deleted. Records with blank key parts should be matched just like fully populated ones. Several other configuration screens have the same problem with their own key columns.

Right now GetPrimaryKeyString for CONFI_TEST_EQU always writes each key column as an equality test against a quoted, escaped literal. When a field is null or empty, that becomes something like EQU_MODEL = ''. In SQL, comparing NULL with = is never true. If the database also stores empty strings as NULL, which I'd guess it probably does given how these rows behave, the clause matches nothing and the update or delete silently affects zero rows. The fix is to emit "IS NULL" for a column whose value is null or empty, and keep the escaped equality otherwise. I'm using string.IsNullOrEmpty so that null and "" get the same treatment.

I'm keeping the existing string-building and EscapeSql approach rather than switching this one method to parameters. Every sibling controller builds its WHERE fragment the same way, and a mixed style would be harder to maintain. The same edit belongs in the other GetPrimaryKeyString implementations: REAR_EQU_CAPACITY, PRO_ROUTE, CAST_WORK_TIME, HEAT_TREAT_HEAT_SPEED_CONFI, MAIN_EQU_STATUS_MANERGE, and the hot-roll one, where I'll leave PLT as a plain equality. A test should check that a null key field and an empty key field both produce "IS NULL", and that a value containing a quote is still escaped.